A vertex's diagonal neighbour faces are labelled the wrong way round. The face stored as `NorthWestFace` actually lies to the south-east of the vertex (u+, v−), and `SouthEastFace` holds the face to the north-west. The four quadrant names should match the geometry, so code that reads them gets the face it asks for. Each output of the face-query components should still deliver the faces it delivers today.

The face constructor tags its four corner vertices with its index. `U0V0` gets `NorthEastFace` and `U1V1` gets `SouthWestFace`, which is correct. But `U1V0` gets `SouthEastFace` and `U0V1` gets `NorthWestFace`. Seen from `U1V0`, the face sits to the north-west, and from `U0V1` it sits to the south-east, so those two labels are swapped. This component hides the error. It puts `NorthWestFace` into `ump` and `SouthEastFace` into `upm`, then sends `ump` to output 2 and `upm` to output 4. Those lists therefore hold u+v− faces under the `ump` name and u−v+ faces under the `upm` name, which looks right only because two mistakes cancel.

I will fix the root cause by swapping the two assignments in the face constructor. I will not just rename things in one component, because other code reads these fields, such as the vertex-neighbours component and `ComputeNormal`. Here, `SouthEastFace` will fill `upm` and `NorthWestFace` will fill `ump`. `upm` goes to output 2 and `ump` to output 4, so each output index keeps the same faces as before. The vertex-neighbours component needs the same change for outputs 19 and 21, and anything else that reads these fields probably needs a check too. A test on a small grid should check that a vertex's `NorthWestFace` has that vertex as its `U1V0` corner. It should also check that output 2 here still returns the face to the u+, v− of each input point, including at boundary vertices where some quadrants are null.